In Inställningar → Storlekar, a "Ställbar storlek" box can show the wrong state. If I tick it and leave the dialog with Avbryt, the box is still ticked when I open the dialog again, even though the saved setting is off. The four per-window "ställbar" boxes and the standard-size box on the Bilder page behave the same way. The dialog should always open showing the current settings, so that users are not misled about what is actually configured and do not save a change they never meant to make.

The load code for StorlekForm only ever sets these check boxes to True. It does that for Ruta_ställbar_Checkbox, the Bor, Ut, Larmins and PID boxes, and Bild1_standard_checkbox, and only when the matching flag in TempStorlekar or Storlekar is set. Nothing clears a box when its flag is false. The old comment assumes the boxes start unchecked, but that holds only for a fresh form. The form is probably reused through My.Forms, so a box ticked before Avbryt keeps its state on the next open.

The fix is to assign each flag directly to its box's Checked property, for both the five size boxes and Bild1_standard_checkbox. I could instead clear every box first and then keep the existing If statements. A direct assignment is shorter and cannot leave a stale value. Setting Checked raises CheckedChanged only when the value actually changes. The handlers should therefore run when a leftover tick is cleared, just as they already run when a box is ticked. The code that enables or disables the text boxes right after still branches on the TempStorlekar flags, so the controls stay consistent with the settings. The comment needs rewording to say that each box shows its setting.

A test should load the shipped config and set Storlekar.RutaStällbar to False. It then opens the Storlekar dialog from InställningarFormulär, ticks Ruta_ställbar_Checkbox and presses Avbryt. It opens the dialog again and asserts that the box is unchecked.